The free-layout (unpaged) dashboard does not show the dashboard as it is now. Its cards should come from the form's current dashboard items, not a separate item list. Each card's widget should resolve against the application's registered widget list. Adaptive parts should render the way the rest of the client renders them, so free-layout dashboards build and show correct, live content.

Right now the render loop walks `dasboardForm.Items`. That is a list apart from the form's value, so it can drift from what the user is editing. Each item's `WidgetDef` is found with `ListModule.Find` over `allWidgetsDef`, a separate collection rather than the app's registered widgets. Adaptive fragments go through a hand-written `NodeRenderFragment` that opens `AdaptiviewComponent` and passes the fragment as the "Fragment" attribute. I'll read the items from `dasboardForm.Form.GetValue().DashboardItems` so the cards always match the form's value. I'll look widgets up in `LanriNor.Client.Widget.Widgets.widgets`, fully qualified, as the selection code and the permission calls elsewhere now do. A bare `Widgets` or `Stores` is probably ambiguous between namespaces.

For `Adaptive` I'll use `DslAdaptive.adapt.Run`, the helper the category list already uses, and drop the custom component wrapper. The loop still chains `next` through each `WidgetItem` call, so sequence numbers still increase.

One edge case stays as it is: `ListModule.Find` needs a match, so every stored item must still reference a known widget. Tests should pin down that one card renders per form item, in the form's order, and that each card gets its widget from the registered widget list.